The trigger service fires its value snapshot and restore on the wrong test-state transitions. Values changed by triggers are not reliably put back when a test ends, and the first trigger is not armed at test start. Snapshot and arming should happen when a test starts, and restore when it stops. Trigger conditions should read frame data the same way the other IO services do.

Right now TestManagerOrNull_TestStateChanged takes the snapshot and arms the first trigger only when the state is DomainTestState.None. TestManagerOrNull_TestStateChanging restores only on DomainTestState.All. Those names read like a default value and a catch-all mask, not like lifecycle steps. So probably neither handler runs at the points its comments describe. The rest of the presenter keys off TestStarting, TestResuming, TestInitialized and TestStopped, and the cursor handling restores on TestStopped. I'll follow the same scheme: snapshot and arm on TestStarting in the Changed handler, restore on TestStopped in the Changing handler.

I am deliberately not snapshotting on TestResuming. That would capture values a trigger already changed, and the later restore would then keep them. Stopped is probably also the path a failed start takes. I still need to check that the restore copes when no snapshot has been taken.

Per frame, the service calls GetGraphData(e.Index, ExternalDataBackstopType.AsIs). The sibling IO services are moving to ExternalDataBackstopType.None, and I'll do the same so conditions see plain frame data.

Tests should check three things:
- a TestStarting → value change → TestStopped sequence restores the original values;
- TestResuming neither re-snapshots nor restores;
- EvaluateConditions receives data fetched with the None backstop.